When a saved page has no defined area order, reopening it shows only the areas added after the load, because its loaded tables and notes never reach orderedAreas. Every area on a reopened page should come back, stacked in the order the page lists them, and a round-trip save should keep that order.

Today updateOnload fills theme.orderedAreas only when theme.orderDefined is true. Otherwise orderedAreas stays empty, even though the page has hole tables and imported notes. ThemeAreaViewCollection.Add probably expects orderedAreas to hold every area, so the loaded ones drop out of view. I want orderedAreas filled every time. It is sorted by Order when the page defines the order, and otherwise kept in the page's own listing order. After that I renumber Order from 0 so the values line up with positions. A sort on the default Order would give no real ordering for pages that lack one. The compile path also has to set orderDefined from whether orderedAreas has any entries, so the order is written out on save. Separately, the theme browser should put back the open master theme when it closes, since loading a preview replaces it.

The round-trip test needs to change. Page two currently asserts that orderedAreas is empty. It should now give the hole table Order 0 and the imported note Order 1, and assert that orderedAreas holds exactly those two areas in that order. The existing check that saving again reproduces the same XML stays.